Two UI tests for the table-comparison dialog and the grid keyboard handling are unreliable. The close-without-prompt test suppresses message boxes even though it sets up its own watcher that counts and closes modal forms, so its assertion about how many boxes appeared may not see the real behaviour. The Return-key test sends a key to the grid rows without making sure they have focus. Both tests should exercise the real behaviour and pass reliably.

In the close test, a timer closes any modal open form and records it in `boxes`, and the test asserts `Assert.Single(boxes)`. The body is wrapped in both `WindowsTestEnvironment.WithoutMessageBoxes` and `ALStandIn.AsClient0`. If the outer wrapper keeps message boxes from appearing, as its name suggests, then the watcher may never see the one box the assertion expects. The wrapper and the watcher work against each other. I will drop `WithoutMessageBoxes` and keep only `AsClient0`, so the watcher is the one place that deals with modal forms. The one box should then really appear and be closed by the tick handler. The comment says closing asks nothing after the copy and save, so where that one box comes from still needs a look, but the count is what the test pins down. The final database check on `TAB_EINTR_BEZ` stays as it is.

In the Return-key test, the comment says the message loop hands the key to the focused rows, but nothing focuses `grid.Controls[0]` before `PreProcessMessage` is called. The grid's key handling probably depends on focus, so the outcome depends on which control happens to have focus. Calling `rows.Focus()` first makes the setup match the comment. The test then asserts that `PreProcessMessage` returns true and that the `tpNeuMut` page is selected.